The partial class holding the line-rewriting helpers is named `_g1598`. That name says nothing about the class's job, so call sites in the VB conversion code, the statement converter and elsewhere are hard to read. It should get a descriptive name that says it rewrites lines, and behaviour must not change.

Right now the VB-to-C# ternary handling calls `_g1598._g1658` on each branch value, passing the target type and kind plus ref start and length. It copies the rewritten value back into `parts[1]` and `parts[2]` only when the call returns true. Many other places call into the same static partial class, for example `_g1617`, `_g1647`, `_g1624` and `Copyright_LorriVik_g1625`. It is unclear what `_g1598` means, and a reader cannot tell from it that these are line-rewriting helpers. I'll rename the class to `LineRewriter` across every partial declaration and leave the method names alone for now. Renaming methods too would widen the change a lot and make it harder to review.

Because it is a partial class, every `partial class _g1598` declaration has to change in the same step. If one is missed, the compiler splits the members into two classes and call sites break. All qualified callers must be updated too, including StatementConverter, LineFixups, ParameterListParser and CodeConverter. The doc comment in the DeclarationType enum that mentions `_g1598.ExpandConvertAsync` also needs updating. The build passing is the main check. Existing conversion tests for ternaries with typed branches should give identical output before and after.